The SNMP engine time reported by this property drifts behind real time. Each read throws away the fractional second since the last read, so frequent reads lose time steadily. Reads should add the true elapsed time and not lose anything, which keeps engine time accurate for SNMP exchanges.

Right now the getter works out whole seconds since discoverTime and adds them to snmpEngineInfo.Time. It then resets discoverTime to DateTime.Now.Ticks. The fraction cut off by the int cast is lost on every read. Reads spaced just under a second apart add nothing at all, so engine time can stall completely. The cause is that the reference point moves to "now" rather than by the amount actually counted.

The fix is to keep the computed whole seconds in a local, add them to Time, and advance discoverTime by exactly that many seconds times TimeSpan.TicksPerSecond. The leftover fraction then carries into the next read. I could switch to fractional accumulation instead, but Time is an int, so moving the reference by what was counted is the simplest exact approach. One edge case: if the clock steps backwards, elapsed goes negative and the cast truncates toward zero. That behaves much as before and is probably worth a separate look. A test should show that two reads 0.6 s apart still add one second in total.